In the activities that open a web view with the user's session token, the dictionary handed to LoadUrl has a name that suggests form or POST data, while it actually travels as extra request headers. That confuses readers. The naming should describe what the data really is.

The activity builds a Dictionary<string, string> called postData that holds the "token" entry from Constants.user.token and passes it to webView.LoadUrl(direccion, postData). The comment just above already says the token goes as an extra request header on the first load, not as a form body. The LoadUrl overload that takes a dictionary sends it as additional HTTP headers, so the name postData contradicts both the comment and the behaviour. I rename it to headers. Nothing else changes: same contents, same LoadUrl call, same settings around it, so behaviour should stay identical.

A sibling activity has the same problem in another form. It aliases dict into dictParams only to pass that to LoadUrl, so there I drop the alias and pass dict directly. Other activities that load URLs with this token probably use similar names and still need a look. No new test is needed beyond confirming the token header still reaches the first request.